The local player's playback code is hard to follow. Reader method names do not say which format they read or what they yield, and the file pulls in libraries it no longer uses. Make the names consistent and the dependencies minimal, without changing playback behaviour.

Today the playback coroutine picks a reader by file extension. For PCD it calls Getcframe_Pcd, and for pcap-style files it calls Getcframe_Velnovik. The file also imports Cysharp.Threading.Tasks, HighPrecisionTimer and PointCloudParse, which probably nothing here still needs. That needs a compile check once they are gone. I am splitting the player into partial pieces and giving the readers clearer names. The old single-argument Pcap_GetBytesFromReadFiles, which returns one record (the first match, or the last packet read if nothing matches), gets renamed to say exactly that. This frees its name for the offset-taking packet reader.

At the call sites, this file only needs the two renames and the trimmed usings. The pcap loop still tests `item is beltarix_cframe`, so the reader behind the new name must keep yielding beltarix_cframe on every early exit, including the error path. Other callers of the old names need updating too. A test should play a PCD file and a pcap file from a non-zero offset and confirm they produce the same frames and counts as before.